IC card block text does not survive a round trip. Encoding a string to hex drops the leading zero for bytes below 0x10, so digits shift out of pairs. Decoding treats each byte as its own character, so multi-byte text such as Chinese comes back garbled. Both directions should round-trip cleanly.

Two conversions here disagree. The string-to-hex side takes bytes from Encoding.Default and formats each one with ToString("X"). A byte like 0x05 becomes "5", so the output stops being two digits per byte and every later pair is misaligned. The hex-to-string side reads pairs correctly. It allocates returnBytes, but it never fills it. Instead it turns each value into a character with char.ConvertFromUtf32, which maps a byte straight to a code point. That only works for ASCII. Any character the default code page encodes as several bytes gets split into unrelated characters.

I'll switch the encoder to "X2" so each byte is exactly two digits. In the decoder I'll fill returnBytes and decode the whole array at once with Encoding.Default, matching the encoder. That is better than patching the per-character loop, because multi-byte sequences have to be decoded together. The existing cut at the first '\0' and the zero padding toward 32 digits stay as they are. A test should round-trip ASCII text with low-value bytes, round-trip text that takes multiple bytes, and check that a zero-padded block decodes without trailing NULs.